The process-launching helper calls its local COM work item `wOrkItem`, with an odd capital letter in the middle. The name is hard to read, easy to mistype and out of step with the project's naming conventions. The wanted outcome is a plain, conventionally cased name throughout `LaunchProcessAsUser`. Behaviour must not change: same COM calls, same result, same release of the object.

`LaunchProcessAsUser` declares a local `wOrkItem` and sets it to null. It fills it with `Activator.CreateInstance(workItemType)` when the type resolves. It then uses it as the target of `InvokeMember`, calling "LaunchWindowASUser" when `showUI` is true and "LaunchProcessASUser" otherwise. Finally, in the `finally` block, it passes it to `Marshal.FinalReleaseComObject` if it is non-null. Nothing about the name's odd casing is explained, and it sits awkwardly next to `workItemType`, which is spelled normally. I rename it to `workItem` in all of its uses.

The rename is purely local, so no caller or signature is affected. The one thing I must get right is catching every occurrence. C# is case-sensitive, so a missed use would not compile rather than quietly bind to something else. The null checks before the invoke and before the release keep the same meaning, and the release still runs in `finally`. I leave the COM method names alone, including their "ASUser" casing, because those strings must match the COM side. This is part of a wider tidy-up of local names; the WCF host helper gets the same treatment elsewhere. No new test is needed beyond existing coverage, though a build confirms nothing was missed.